The paged grid misbehaves around resizes. A resize before any data source is bound still runs row calculation and pager init. A stale resize can make a later Bind skip its own init and load. A failed data load leaves the grid pointing at an unusable table. Each Bind should load correctly, and a failed load should leave an empty grid.

Right now gridControl_Resize always sets flag, recalculates rows and calls pagerBox.Init, even when DBSource is still null. That is probably what happens when the form lays out before the first Bind. Bind reads flag after CalculateRows, and if it is set, Bind skips its own Init and PagerLoad, trusting that the resize handler already did them. Nothing clears flag beforehand, so a resize at any time since the last Bind suppresses that work. I'll reset flag right before Unbind, so only a resize fired during this Bind counts. I'll fix the comment to say that too. The resize handler should also return early when DBSource is null, since there's nothing to page yet.

Separately, the load routine swallows exceptions and then assigns table to gridControl.DataSource anyway. When loading fails partway, table may be null or half built. Assigning a fresh empty DataTable in the catch keeps the grid in a clean, empty state. A test should check three things. A resize before any Bind doesn't touch the pager. A resize between two Binds doesn't stop the second Bind from loading. A throwing load gives an empty grid.